Several private helpers in the data provider repositories use one-letter parameter names such as s, c, a, b, u, v and t. When reading a call site or a query, you cannot tell what these mean without tracing the code. The parameters should get descriptive names like start, count, userId and type, so the repositories are easier to read and maintain. Behaviour must not change.

In this repository, the helper Pair takes two org ids as a and b. It matches a friendship in either direction. Both Page overloads take s and c, which they pass straight to Skip and Take. I rename these to orgId/orgFriendId and start/count. The new names match the entity properties and the startIndex/takeCount style that the public methods already use. The rename touches only the parameter names and their uses inside each lambda. The query shape, the ordering by Id and the symmetric OR condition in Pair all stay the same. This is safe because each helper is private and callers pass arguments by position.

The same cleanup belongs in the sibling repositories so the naming stays consistent: Newest/MostRead, Link/Friends, Box, Of, and Board/One. One thing needs checking: in the MessageBoard helpers, the outer parameter is renamed to type, while the ExecuteUpdate lambdas elsewhere use s as their own parameter. No name should shadow another. The existing tests should pass unchanged, because results must be identical.